The game's play-level test class covers menus, coins and similar surfaces, but nothing exercises a conquest once it is under way. Nothing checks that units from the two sides fight and that the dead end up parented to the tile they fell on. Nothing checks that the player and camera advance behind the army, that milestone lights change colour as they are passed, or that the world streams tiles ahead and drops them behind. Nothing checks that the AI spawns tagged units whose cost matches what it spent, or what the debug overlay reports. These tests should guard that behaviour against regressions.

The existing tests in this class drive the game through Run with commands such as "wait", "key" and "show". They assert on the screen text or on scene objects, and they stop at things like coin collection. The core loop after Conquest() has no coverage: spawning with the Alpha keys, combat, death, forward movement and AI spawning. Battle outcomes depend on time and randomness. The host setup now resets Time.time and seeds UnityEngine.Random, so a scripted sequence of waits and key presses should play out the same way every run. That is probably what makes these end-to-end assertions worth writing at all.

I am adding three facts. The first cycles Alpha1 to Alpha3 over eight rounds of "wait 5" and collects the screens. It then finds a unit on the "Dead" layer and checks three things: the unit is disabled, its Animator state is "Die", and it is parented to the tile under it. The collected screens must mention the Sword, Bow, Arrow and Die sounds and show a Player Knight targeting a Goblin or Archer. The second sets greatestDistance to 190 before the conquest starts, so that the light at x=100 begins white and should turn cyan once passed. After six spawn-and-wait rounds I check that the player's x lies between 105 and 200 and the camera sits 5 to 6.5 ahead. A tile must exist 60 units ahead and none 60 behind. The third waits 15 seconds and checks the AI's first unit: it has the "Enemy" tag, its Player is the AI, and resourcesSpent equals the summed resourceCost. The BackQuote overlay must show RESOURCES, a CHARGE of 0.50/s and the army count.

I use bounds rather than exact values for positions, because frame stepping makes exact figures fragile. The finer health, damage-over-time and spawn-refusal rules belong in their own test class rather than here.